The quest stage screen checks reward categories against bare numbers, 0 and 1, so nobody can tell from the code which categories mean a description-only special reward and which mean a servant S-rank reward. These checks should use the project's named category values. The behaviour should stay as it is.

In the quest stage UI, the loops over stageRewards and progressRewards set isShow004 and stop when reward.category == 0. The comment says this is a description-only entry to skip. The S-rank check sets hasSRankReward when category == 1. Those literals depend on how the enums are numbered and are easy to get wrong. The area scripts have the same habit of hard-coded values in their raycast masks, 1 << 10, which probably should become a named layer constant too.

I'll compare against (int)PresentMap.PresentCategory.QUEST_SPECIAL_REWARD for the description case and TDRewardType.ID_SERVANT for the S-rank case. Before I do, I still need to confirm that QUEST_SPECIAL_REWARD really equals 0 and ID_SERVANT really equals 1. I also need to check that ID_SERVANT is an int constant that compares directly with category, or else it needs a cast. If either value differs, the reward display changes. A test should check that category 0 still sets isShow004 and category 1 still sets hasSRankReward.